Two problems in the boss spawner pattern. First, the bomberpunk's patrol does not end at the far wall. It is meant to walk from the wall where it spawns to the opposite one, but its end point lands somewhere off that path. Second, the pattern can report completion too early. If every enemy on the field dies before the later waves have spawned, the completion countdown starts even though more enemies are still to come. The pattern should finish only after every wave has spawned and every enemy is dead.

The spawner places the bomberpunk near one wall. It then writes the patrol point's `localPosition` using a coordinate that mirrors the spawn across the arena: `m * rightLimit` minus half the collider's x extent and `extraOffset`, at `height * 0.5f`. That value is clearly a world position, but it is applied relative to the spawned enemy, so it gets offset by the bomberpunk's own position. The fix is to assign `patrolPoint.position` instead, which puts the end point at the opposite wall in world space. I also need to correct the comment, which currently claims the local-space mirroring is intended.

The completion bug is in `OnEnemyDied`. It starts `DelayCompletion` as soon as `enemies.Count` reaches zero. The comment there already says completion should wait for enemies from later waves too, but `SpawnEnemies` is a coroutine that probably yields between waves. If the player clears a wave before the next one appears, the list is empty and the countdown starts too early. I'll set an `isSpawning` flag when the coroutine begins, clear it once the loop ends, and require it to be false before completing. After the final wave spawns its pair, the flag clears while those enemies are still alive, so the last death still triggers completion normally.

The existing bomberpunk test in the boss tests should check that the patrol point ends up on the opposite side of the origin from the bomberpunk, with the expected y of 4. It should then reuse that end point to position the player. A separate check that dying early between waves does not end the pattern would also be worth having.